The Milky Way renderer keeps its construction (texture and noise binding, descriptor set, pipeline layout) in the same file as its drawing code, and it looks up its shaders in a different way than the other passes being reorganized. Its setup should sit apart from the drawing code, and its shader lookup should follow the same pattern as those passes, with no change in what gets drawn.

Right now MilkyWayRenderer gets its two shaders with a single ModLibrary.Get<ShaderReference> call that takes the list of names "ScreenspaceVert" and "MilkyWayFrag". The comment right after it says the specialization array follows shader order: the vertex stage gets nothing and the fragment stage gets the quality. So whatever replaces that call must still give the vertex shader first and the fragment shader second. I will build a ShaderReference[] from two single-name Get calls. That makes the order plain at the call site, and it matches how the orbit-line and MSAA-resolve pipelines fetch their stages. If the list overload is being dropped or changed, this also stops depending on it, but I still need to check that. How a single Get fails on a missing name also needs a look.

The constructor moves into its own part of the class, so the class declaration needs partial. Every part keeps sealed, and only the original part names the RenderTechnique base, so they agree. The moved constructor still has to run GenerateNoise before it writes _noiseImage into the descriptor set, and it has to set PipelineLayout before BuildPipeline. A test should check that the pipeline builds with exactly two stages, vertex then fragment, and that the quality specialization reaches only the fragment stage.